The scripted player that drives the game from a command script cannot exercise two things we now need to check. It has no way to type on the keyboard outside a named input field, so the in-match HUD chat (press enter, type, press enter) cannot be scripted. It also cannot make an online session lose its connection, so the reconnect flow is untestable. That flow waits on a real-time delay, which a script running frames as fast as possible skips over. Scripts should be able to do both, with waiting that respects real-time delays.

The command loop handles click, drag, type, wait and screen, among others such as tap. Today type sets the text of a named input field directly, and wait calls EngineLoop.Step with N frames in one go. Chat in the HUD is read from the keyboard, not from a field, so I add a keys command. It calls Keyboard.current.Type with the argument and steps one frame, like the other one-frame commands. For a dropped connection I add disconnect. It finds a NetworkRunner that IsRunning and calls Disconnect on it, which is the same call the new net test uses. If no runner is running it throws an ArgumentException saying there is no online session, instead of doing nothing without a word. Using the runner's own Disconnect should send the session through the path a lost network would, so the states should run Reconnecting, Connecting, InGame.

The hard part is wait. The reconnect's first attempt waits 1.5 s of real time, according to the net test. A batch of Step calls finishes well before that, so a script would end before the retry fires. I step the frames one at a time. Before each one I check System.Threading.Timer.ActiveCount, and when it is above zero I sleep one frame's EngineLoop.FrameDeltaTime. The catch is that any pending timer slows the wait, not only the reconnect's. Sleeping every frame would make normal waits slow, though, so the check stays.

The header comment needs updating for the new commands, for wait's real-time behaviour, and for logged lines and "♪ clip" sounds printed before the screen. That output probably lives in other code, which I still need to check. A script test should run disconnect and then a wait long enough to cover the 1.5 s delay. It should check that the session comes back in game with the local avatar.